The volcano platforms misbehave. FixedUpdate overwrites the rigidbody's velocity on every physics step, so the platform ignores any state other than floating. Fell stays stale after the player steps off. Update also throws null reference errors whenever the "Main Character(Clone)" object is missing, for example before the player spawns. Platforms should follow their state machine correctly and never crash when no player is present.

Right now FixedUpdate sets the Rigidbody velocity to (0, Speed, 0) on every physics step, whatever CurrState is. Any other state that moves the platform, or wants physics or constraints to take over, gets stomped each step. I'm limiting that write to States.Floating. I could zero Speed in the other states instead, but that would still force velocity and fight gravity or sinking. Gating on state keeps the floater behaviour and leaves the other states alone. I still need to check what the other states expect from the Rigidbody once the override stops.

When the player leaves, the exit handling clears PlayerOnThis, but Fell is only cleared inside the Stted branch. I'm clearing Fell unconditionally, so a platform the player left before it froze doesn't keep a stale Fell.

In Update, GameObject.Find("Main Character(Clone)") is chained straight into GetComponent or activeInHierarchy, so it throws when the player doesn't exist yet. I'll call Find once per branch into a local and null-check it before using it. That also stops the Checker branch from calling Find twice. A test should confirm three things: no exception with no player in the scene, the velocity is only forced while floating, and Fell is false after an exit from an unfrozen platform.